In DailyReward, the private field that stops repeated taps on the claim button from crediting the daily reward more than once is named `testing`. That name hides its purpose and suggests debug-only code. It should get a name that says what it guards, and the DailyReward_Naperville variant should match.

Right now `testing` is set to false in Start. DailyClaim checks `!testing`. If it is false, it punches the scale of the selected button, sets the flag to true, writes RewardClaimed to PlayerPrefs and calls IncreaseScore. So the flag is a re-entry guard for one claim, not a test switch. A reader might remove it, or leave it stuck, on the belief that it is leftover debug state. I'm renaming it to `claiming` and not adding a comment at every use, because the name itself should carry the meaning. The existing comment in DailyClaim already explains the guard, so it just needs to refer to the new name.

This is a pure rename of a private field, so behaviour stays the same. Start still resets the flag, and DailyClaim still sets it before crediting. DailyReward_Naperville has the same field and comment, so I'm renaming it there too to keep the two classes consistent. I should search the project for any other `testing` references in these classes. A test, if any, would tap DailyClaim twice and check that coins increase only once.